The revoke-permission wizard and several neighbouring forms each compare ADConnectionManager.BackEndDatabase against a different enum. This file uses DataBackEnd.MSACCESS and DataBackEnd.SQLServer. Other forms use Databases.Access, DatabaseType.MSAccess or BackEnd.DATABASE. The back end is a single setting, so checking it against unrelated enums is fragile, and the code may quietly pick the wrong Access or SQL Server branch if the underlying values ever drift apart. Every back-end check in the wizard and its siblings should test the property against the same definition, the one the shared common module owns.

Each back-end check in this wizard compares ADConnectionManager.BackEndDatabase with a member of DataBackEnd. There are many of them. They choose an OLEDB or ADODB connection and tblAllAccounts for Access, or an SQL connection and the strDBName-qualified EnumerationtblAllAccounts for SQL Server. They decide whether DbName is cleared before the status query. They pick CheckDb or CheckSQLDBTables. Inside the IIf calls they choose between DbName("Enumerator") and SingleSQLDbName("Enumerator"). The sibling forms make the same decision with Databases.Access, DatabaseType.MSAccess and BackEnd.DATABASE. At least four names are being used for one concept.

The trouble is that none of these enums is the one the property is defined against. A comparison only holds if the numeric values happen to line up, and in some places it may only compile because VB's implicit enum-to-integer conversion is allowed. If the values ever differ, say Access is 0 in one enum and 1 in another, the wizard would build an Access query against SQL Server without any error. That would probably show up as an empty grid, because objgrdview.DataSource is reset to Nothing before the fill. The common module holds mGlob.backendDatabase, and that is where these checks belong.

I could add a helper such as IsAccessBackEnd() on ADConnectionManager. That would hide the enum, but it would create a second way of asking the same question. It would also still leave the SQL Server branches needing a member to compare against. Another option is to keep DataBackEnd and alias its values to mGlob.backendDatabase, but that keeps the duplication alive. Referring to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer directly is the smallest and most honest fix. The If/ElseIf structure stays exactly as it is, and no branch logic changes.

There is an edge case to keep. The If/ElseIf pairs have no Else, so a back end that is neither MSAccess nor SQLServer leaves Query empty and skips the fill. This refactor has to preserve that behaviour rather than change it. The IIf calls check only for MSAccess and fall through to SingleSQLDbName otherwise, which still works after the rename. IIf evaluates both database-name lookups whatever the back end, as the comment in the sibling namespace already says. That side effect stays the same. I also have to keep the member names exact: the old name was MSACCESS in upper case, and the new name is MSAccess.

Other places need the same treatment. frmEnterpriseWithShares uses Databases.Access. frmShareSelection uses DatabaseType.MSAccess, in two places fully qualified with NTFSSecurityManagementSuiteCommon. The NTFSSECURITYMANAGEMENTSUITE namespace file uses BackEnd.DATABASE. Each of these files should compare against mGlob.backendDatabase.MSAccess. I still need to check whether mGlob is imported everywhere it is now referenced unqualified. That is probably fine in frmShareSelection, because it already reaches NTFSSecurityManagementSuiteCommon.mGlob. I also need to check whether DataBackEnd and the other legacy enums have any remaining users before they can be retired. With Option Strict On, any leftover mismatched comparison would surface as a compile error, which would be useful to confirm.

A test should set BackEndDatabase to MSAccess and check that the account query targets tblAllAccounts and that DbName is cleared for the status lookup. It should then set SQLServer and check that the query uses the strDBName-qualified EnumerationtblAllAccounts and that CheckSQLDBTables is called. It should also check that the database name passed to the report functions switches between DbName and SingleSQLDbName as the back end switches.